The test helper that answers a form's modal dialogs only works when the call that opens them returns, as with showing a form or clicking a menu item. Two other test classes, RunScreensTests and ScenarioScreensTests, each keep their own timer-based dialog answerer. This duplicates code and answers dialogs in subtly different ways. I want one helper that can wrap any action, and that can also show a form as a modal dialog while answering the dialogs it opens. The other suites can then drop their private answerers.

Respuestas today polls Application.OpenForms on a 50 ms timer. It takes the last modal, visible form as the dialog on top and answers it with the next queued response once its modal loop runs. The only shared entry point is Arranca, which wraps f.Show in a Using block. FileJobsTests repeats that same Using pattern around item.PerformClick, and the ScenarioScreensTests helper ConDialogos is just another copy with a blanket "OK or Save" rule. I will pull the Using pattern out into a general shared function that takes an Action plus the responses and returns the captured captions. Arranca and FileJobsTests' Menu can both become one-liners over it, and ScenarioScreensTests can pass explicit DialogResult.OK answers per dialog in place of ConDialogos.

Showing a form with ShowDialog inside the helper is the awkward case. That form is itself modal and visible, and it sits in OpenForms. Responde would then pick it as the top dialog and answer it, closing it before it does anything. It would also consume a response meant for the dialogs it opens. Excluding it by type name, as the RunScreensTests answerer does with its Select Case, would be fragile. So I will keep a reference to the form the helper shows itself, in a new field alongside visto and respondido, and leave it out of the LastOrDefault filter. That reference stays Nothing for every other use. The new ShowDialog entry point sets it through an object initializer and relies on the shown form closing on its own.

Edge cases: the dialogs a shown form opens must still be found while it stays modal underneath them. I expect that to work because LastOrDefault takes the last match. Tests should check that a modal form shown this way is never answered itself, and that the captions returned are only those of the dialogs it opened.